The local-EDM and no-EDM runtimes each build an inverse attribute's aggregate and each create new attribute elements on their own, with near-identical copies of the type check, defined-type wrapping and attached-or-detached entity creation. The copies have already drifted: only the no-EDM one reports a missing model clearly. Both runtimes should share one implementation so they behave the same.

Today, for an inverse attribute, the local-EDM accessor instantiates attrType itself, casts it to InverseLoader and loads it with the list that the model backend's inverse returns. The no-EDM accessor does the same, except that with no model it returns the bare empty instance. createAttrElement in both files repeats the same steps: default type to declaredType, reject a type that is not assignable with an ArgumentException naming the attribute, wrap defined types with Activator, and otherwise call create or createDetached depending on whether the owner is registered. The no-EDM copy throws InvalidOperationException when there is no model. The local copy would probably just fail with a null dereference instead.

I'll have the backend's inverse take attrType and return the loaded aggregate, and keep the referrer scan as a private helper. Element creation goes into one static helper on ModelBackend that takes the model, the owner, the attribute name for the message, the declared type and the requested type. Each runtime passes whatever name it has: the string attr in local-EDM, attrName(obj, position) in no-EDM. I'm keeping the no-EDM fallback for inverse with no model, the empty instance, inside that runtime, since the backend can't be reached without a model. Tests should check that an inverse attribute returns referrers of the right aggregate type in both runtimes and that a mismatched type raises the same ArgumentException text in both. They should also check that a detached owner gets a detached element and that a defined type never touches the model.